When a size-pack (colis) that already exists is reopened for editing, its lines do not keep what was saved. The size columns of its grid and the piece count for each size should show as stored. Changing one count and confirming should write only that change and leave the other sizes' counts untouched. Today editing an existing pack risks losing or resetting the piece counts, which makes modification unreliable.

The domain object's AddColisTaille currently removes any size at the same Ordre and adds a fresh ColisTaille. When the form reloads the grid's sizes onto an already loaded pack, it probably calls this for each size of the grid. The effect is that stored pieces are replaced by whatever Piece the caller passes. That is likely zero or a default, so a reopened pack loses its counts. A second likely cause is the selector's Choix setter. Assigning a grid from code goes through FixeValeur but never raises DataValidated. Any logic that rebuilds the size columns on validation therefore runs only for a user pick, not when the form restores the saved grid.

I'll make AddColisTaille find the existing entry by Ordre. If there is one, it updates Taille and Libelle but keeps Piece. If there is none, it creates a new entry with the given Piece. I'll also have Choix raise DataValidated when code sets a different, non-empty reference, so programmatic selection behaves like the user's. Clearing to "" and re-setting the same value stay silent, which avoids redundant rebuilds. Rewriting every caller to pass the old pieces would scatter that fix. Handling it at the model keeps one rule: a position keeps its pieces.

The test extends the existing "ZZTEST Colis 6" scenario. It reopens the pack and checks that the first three columns read S, M, L and the rows read 1, 3, 2. It changes M to 4, confirms, and checks that the database holds S:1,M:4,L:2. That pins both the reload and the fact that only the edited piece is written.